The lighthouse's ending (J24) has no test. Walking into its finish trigger should fade the screen to black over about a second and then load the first scene, the main menu. Nothing checks that the fade really happens before the scene changes, or that the player lands on the menu without errors. That makes it easy to break the game's ending without anyone noticing.

The test class already drives the game through `InteractionTests.EnterGame()` and builds scene pieces with `Host.Build` and `Start.Kit.Go`. The finish should need only a trigger area with `SBasicTrigger` plus the `SLighthouseFinish` component. Building it in code is simpler than loading the real lighthouse island. I put it two units in front of the player with a 2×3×1 trigger box. Then I walk forward with `KeyboardVerticalMove` for half a second, stop, and wait briefly. This reaches the finish the way a player would, not by calling its method, so the trigger wiring is tested too.

The test has to separate "fading" from "already switched". Right after entry, the alpha of the `CanvasGroup` on `FadeCanvas` should be partway, which I check loosely as between 0.05 and 0.95 so frame timing doesn't make it flaky. At that moment the active scene's build index should still be 1. After another 1.5 seconds the build index should be 0, the main menu. `Host.Exceptions` should be empty throughout.